When the close deadline arrives and the close attempt fails because the target is unreachable, the watch leaves the session open and never tries again. It should keep retrying on the same deadline at the usual polling interval until the close succeeds, so the session does not stay open indefinitely.

The close timer fires once: its Tick handler stops the timer and then awaits running.CloseTimeReachedAsync on the dispatcher thread. If that call cannot close because the target cannot be reached, nothing arms the timer again. The session stays open until something else re-arms it, and from the handler alone that may never happen. The comment states this single-fire design outright.

I keep the stop-first order so the timer cannot re-enter while the await runs. After the await, I restart the timer with Interval set to PollInterval, but only under three conditions: running is not Closed, PendingAt still equals the deadline `at` this timer was armed for, and LastResult is "saved". That last one is my reading of "close not done because unreachable". I should confirm that CloseTimeReachedAsync really leaves LastResult at "saved" in that case. The PendingAt check keeps a stale timer from retrying once a new deadline has replaced it. Reusing the same timer, rather than arming a new one, keeps the single-owner pattern. Tests should show three things: an unreachable close retries after PollInterval, a successful close stops retrying, and a changed PendingAt ends the retries.